The day-counter method in ContatoreGiorni works, but its locals are named num, num2, num3, d and t. A reader cannot tell which number is the day, the month or the year, or which date is the update date. Give them descriptive Italian names that match the rest of the class, such as giorniMancanti, so the code is easier to maintain. Behaviour must not change.

The method splits dataProssimoAggiornamento on '/' and parses parts 0, 1 and 2 as ints. It builds a DateTime from them in year, month, day order, takes DateTime.Now, and stores the truncated TotalDays of the difference in giorniMancanti. Because the constructor call is new DateTime(num3, num2, num), you have to read it backwards to see that the string is day/month/year. I am renaming the locals to giornoAggiornamento, meseAggiornamento, annoAggiornamento, dataAggiornamento and adesso, so the constructor call reads as year, month, day on its face.

This is a pure rename. The three Split calls, the truncating cast, the try block and the `<= 0` check stay exactly as they are. I could have parsed the string once into an array, but that would be a structural change, and I want this step to be obviously safe. All the names are locals, so nothing outside the method changes. A test can pin a fixed date string and check that giorniMancanti comes out the same before and after. For example, a date less than a day ahead should give zero.